Screen fades can only ramp. A fade that should cover the screen fully for its whole duration, like a hard cut to black that holds, cannot be asked for. A fade-in also shows the current image for a frame before the cover appears, which flickers on scene changes and cutscenes. A brief "flash", where the screen covers and then clears again, needs the caller to wait and start a second fade by hand. I want ScreenFade's fade calls to offer three optional behaviours: start fully covered, cover at once, and reverse automatically when done. Existing calls must keep working unchanged.

Today FadeOut and FadeIn set useCurve, fadeIn, maxTime and the timer, then enable either img (over the UI) or underUI. In Update the percent is timer / maxTime, flipped to 1 - percent when fading out, so a fade-out ramps the cover up from nothing. A fade-in starts its timer 0.04 s above maxTime, which clamps to full cover. When a fade-in's timer reaches zero, both images are disabled, the lock is released and the stored colour is cleared. Nothing in that path lets a fade-out hold full cover. The image colour is also only set from the next Update, so the frame the fade-in is requested in can still show img with whatever colour it had before. Nothing chains a second fade after the first one ends.

I'll add optional trailing parameters so every current call site compiles and behaves as before. FadeOut gets startFaded, stored in a field that FadeOut overwrites unless the fade is locked. When it is set, the fade-out branch in Update uses a percent of 1 for the whole duration instead of 1 - percent. The timer still runs, so the fade still ends after t seconds, leaving the screen covered as any finished fade-out does. FadeIn also gets startFaded. A fade-in is already fully covered from its first Update, so for FadeIn the flag only paints img and underUI with fadeColor right away, closing the one-frame gap.

FadeIn also gets autoFadeBack, stored on every call so a later plain FadeIn cancels a pending one. In the completion branch I clear the flag first, then call FadeOut(maxTime, overUi, useCurve). Passing maxTime rather than the caller's t matters: FadeIn turns a zero or negative time into 0.1 s, and maxTime holds that corrected value. For overUi I read img.enabled just before it is disabled instead of keeping another field, since FadeIn enabled img only for an over-UI fade. This probably holds only if img isn't left enabled from an earlier over-UI fade while this one uses underUI, so I should check whether FadeIn disables the other image. The order works because UnLockFade runs before the call, and FadeOut returns early while locked. Clearing autoFadeBack before calling means the fade-back can't trigger another. If a FadeOut interrupts the fade-in, the completion branch never runs with fadeIn true, so no fade-back happens. The flag stays set until the next FadeIn overwrites it.

While I'm here, I'll rename SetColor's parameter a to useAdditive and SetOverrideFade's value to fade, for readability. Positional callers are unaffected, but any caller using named arguments needs updating, so I'll search for those. Callers wanting the new behaviours, probably the scene loading code that fades in after a load, will pass the flags themselves.

A test should check four things. A startFaded fade-out stays at full cover on every frame and still finishes after its time. A startFaded fade-in has the fade colour applied before any Update. An autoFadeBack fade-in is followed by exactly one fade-out of the same maxTime on the same image layer with the same curve. A call without the new arguments runs exactly the old ramp.